The declaration-saving flow builds the suppliers' declaration XML with the wrong procedure. It calls pnuc648 and passes the RUC along with the declaration, but the XML of this declaration should come from pnuc647. Until that is fixed, the generated file and any later processing may not reflect the declaration's proper content.

Right now the flow calls pnuc648 with AV32SDTDeclaracionProvedores.gxTpr_Ruc and the declaration SDT. That call fills AV61XML and reports failure through the out string AV40Exception. pext002 and the file write run only when AV40Exception is blank after trimming. The procedure that produces the XML for this declaration is pnuc647, and it takes just the SDT plus the two out parameters. So I swap the call over and drop the separate RUC argument, since the RUC is already inside the SDT. I also update the comment so it names pnuc647 as the XML builder.

The blank-exception gate stays exactly as it is, and pext002 still receives Seq, Ano, Mes and Ruc. Before relying on this I still need to confirm that pnuc647 has the signature (SDT, out XML, out exception) and that it returns errors the same way. A test should check that a valid declaration produces non-empty XML with a blank exception, so pext002 and the file write run. It should also check that a failing declaration sets the exception and skips both steps.